When the watch reads one of your own stations and the stream stops answering partway (the connection drops, times out, or hits an I/O error), the read throws or is wrongly counted. Such a station should be recorded as a failed read, not as one that sends no titles. This matters because the watch's schedule acts on that outcome.

Today the method opens the stream, follows a playlist to its first entry if there is one, and then awaits IcyTitle.ReadAsync. It maps the result to NoTitles, NoTitle or Title. Nothing around that call catches anything. So an HttpRequestException, IOException or TimeoutException from reading the body escapes to the caller. So does a TaskCanceledException from an HttpClient timeout. The watch never gets a Failed outcome for a stream that went quiet after connecting. I'm keeping the mapping as it is and wrapping only the read. Those exceptions become WatchOutcome.Failed.

The cancellation case needs care. A TaskCanceledException counts as a failure only when our own token was not cancelled. A real shutdown or stop still propagates and is not recorded as a dead station. I'm leaving other exception types uncaught so real bugs still surface. For tests, a loopback server that sends headers and then closes or stalls should produce Failed. Cancelling the token should still throw.